Some local names in the squad packet code are single letters or say the wrong thing. In the little-endian byte readers, the accumulator is just `v`. In the queue drain loop, the dequeued packet is `p`, and every handler dispatch reads `p.Sender`, `p.Generation` and so on. Elsewhere, a flag is named as if it tracked a host row, when it is set for any departed peer with a cached row. These names slow down review and can mislead it. I want names that say what each value holds, with behaviour exactly as it is now.

ReadU32 and ReadU64 each build an unsigned integer by OR-ing `buffer[at + i]` shifted by `8 * i` into an accumulator called `v`. They loop 4 and 8 times and return the result. The drain loop takes at most MaxQueue packets per call, using `Queue.TryDequeue(out var p)`. For each one it decrements `_queued` and switches on `p.Kind`. Hello goes to OnHello, Snapshot to OnSnapshot, SupplyKinds to OnSupplyKinds and VersionMismatch to OnProtocolMismatch. Anything else goes to ReportUnusable. None of this is broken. The problem is readability. `p` is reused about a dozen times inside a long switch, and in a method that also deals with "packets" in the abstract, it does not tell you the item came off the queue.

I'll rename `v` to `value` and `p` to `queued`. `queued` says where the object came from. That matters because the surrounding comments explain that the Sender field is the transport sender, which can differ from HelloOwner, and that malformed and unknown packets were already consumed on receipt. I could have used `packet`, but `queued` fits better next to the `_queued` counter and the queue-bound comments. I don't want a bigger restructuring here, such as pulling the switch out into its own method. Keeping the edit a pure rename makes it trivially reviewable.

The one real risk is a missed occurrence, or a collision with an existing name in scope. The lambda-free switch body makes that easy to check, and the compiler will catch any leftover `p`. The field names stay exactly as they are: Kind, Sender, Generation, HelloOwner, Snapshot, Kinds and Version. The handler argument order stays too. The loop condition `budget-- > 0` keeps its order, so TryDequeue is still not called once the budget is spent.

Related renames elsewhere in the squad code go along with this. In Prune, `holdingHostRow` becomes `removedAnyRow`, which matches its comment. In the late-hello path, `late` becomes `host`. No test should change behaviour. The existing tests for byte decoding (known little-endian byte sequences giving known values) and for drain dispatch per kind should still pass as they are. Those tests are what pin this down as a no-op.